A LiquidTransform object that has no parent transform, such as the liquid screen root or a root-level object, throws a null reference error on Start. A parentless object should start without errors. The liquid screen should skip the position, rotation and scale setup meant for sprites.

Right now Start calls RefleshType and then RefleshPosition, RefleshRotation and RefleshScale without any check. RefleshPosition reads transform.parent.GetComponent<LiquidTransform>() directly, and its own comment admits this throws when there is no parent. The code right after it already handles a null parent by swapping in the liquid screen for root sprites. So the fallback exists, but a parentless object never gets there because the lookup fails first. The fix is to make the lookup null-aware: take the parent's component only when transform.parent is non-null, and otherwise leave it null so that root-sprite branch runs.

Separately, an object whose m_type is Type.LiquidScreen is itself the reference frame and should not be repositioned relative to anything. I return from Start right after RefleshType for that case. I'm not adding a null check inside every Reflesh method. Whether RefleshRotation or RefleshScale also dereference transform.parent still needs a look. A test should cover a parentless sprite, a liquid screen at root, and a normally parented sprite, and confirm none of them throw.